Removing an object's path link does not reliably tell listeners that the path changed. When the target object has no path data of its own, nothing announces the change. Listeners that refresh routes need exactly one path-changed event for every link removal, whatever the target carries.

The PathService handler for PathRemoveObjectLinkCmd probably looks up PathData on the target first. When it finds none, it likely returns early or fails before publishing EventPathChanged. A removal aimed at an object without PathData is not an error, though. The path may still be stale, and it costs little to tell subscribers to recompute. So I want the announcement to happen no matter what, and I will move the publish out of the branch that depends on PathData. Changing callers to check for PathData themselves would spread the same check everywhere. It would also leave the event missing when they forget.

The test should build a kernel with PathService inside it and let it start up. Then it publishes the remove command with the kernel object itself as target, because that object has no PathData. It should assert that exactly one EventPathChanged arrives. That pins down both halves: the event is not lost, and it is not sent twice.